IsControlOutsideGrid in the control grid helper misses off-by-one placements. A control whose last occupied row or column equals the row or column count sits just past the zero-based grid, yet it is treated as inside. Such controls should be caught as outside so they can be repositioned.

Today IsControlOutsideGrid works out the last occupied index as Row + (RowSpan - 1), and the same way for columns. It flags a control only when that index is strictly greater than countRows or countColumns. Row and Column look zero-based, since a Row 3 control with RowSpan 2 ends at index 4. So the valid indices run from 0 to count - 1, and an end index equal to the count is already out of bounds. The strict comparison lets exactly that boundary case through. The doc comment's example has the same error: it says the control is outside only when countRows is below 4, but a grid of 4 rows has no index 4.

The fix is to use greater-or-equal on both the row and the column check, and to reword the comment so it says countRows of 4 or less. I keep the span arithmetic as it is, because only the comparison is wrong. Callers such as SetControlDefaultPosition probably depend on this check, so I need to confirm they expect more controls to be flagged now. Tests should pin the exact boundary: an end index of count - 1 is inside, an end index equal to count is outside. Cover both axes, and include a span-1 case.